When a message segment has more than one placeholder, the built message text gets that segment several times, partly filled, with raw placeholder codes still in it. Each segment should appear once, fully filled, or be left out entirely if any value is empty.

Right now, each time the while loop fills a placeholder with a non-empty `data.value`, it appends the whole current `parts[i]` to `CCommon.msgTxt`. For a segment with two placeholders, the first pass adds text that still holds the second placeholder, and the second pass adds the finished text again. An empty value removes its two-character placeholder and skips the append for that pass only. So a segment with one empty and one filled value still lands in `msgTxt`, half-complete. The cause is that the append sits inside the per-placeholder step instead of after the segment is done.

I'll track a missing value per segment. The flag is probably reset per segment because it is declared inside the per-part block. After recomputing `position`, I append only when no placeholders remain and nothing was empty. Single-placeholder segments behave as before: appended once if filled, dropped if empty. Segments with no placeholders still go through the earlier branch. Tests should cover two filled placeholders appearing exactly once, one empty value dropping the whole segment, and the `destAirport` substitution path.